A cat standing exactly on an edge that two buildings share, such as the storage front and a campfire's back, cannot walk anywhere. Ordering it, for example to plow a nearby cell, does nothing. Cats on a shared edge should find a way out and carry out their orders like any other cat.

OutdoorBoundary returns true straight away when the point is outside every obstacle. It returns false when the point lies strictly inside one. For a point on an edge, it tries a single fixed step of BoundaryTolerance*2 in each of the eight Dx/Dy directions and takes the first candidate that is not Inside. When the edge is shared by two obstacles, that short step crosses the shared edge and lands inside the neighbour in every direction, so the method reports failure. The cat is then stuck, probably because pathing has no valid start point.

I plan to keep the eight directions and retry with a doubled step until an outside spot turns up. I cap the step by (width+height)*Spacing so the loop always ends, and it still returns false if nothing is found. The smallest step is still tried first, so cats on a plain edge behave as before. I also update the doc comment. A test should place a campfire whose back edge lies on the storage front, put a helper on that shared edge, order a plow a few cells away, and check that the soil becomes tilled.